The tree-export routine in this file builds five placeholder TreeNode objects up front that are always replaced before use, and it keeps a leaf-node variable that is set on every pass but never read. I'd like this dead code cleaned up so the export loop is easier to follow, with no change to its output.

The method writes the node tree to a stream, walking down from dataTList through nested loops. Before those loops it creates new TreeNode() instances for BaseNode, MasterNode, RootNode, MainNode and LeafNode. A comment says each one gets overwritten before it is read, so those allocations are wasted. LeafNode is assigned MainNode.Nodes[leaf] inside the innermost loop, but the WriteLine there reads MainNode.Nodes[leaf] directly, so LeafNode is never read anywhere.

I'll declare the four node variables without initial values and drop LeafNode and its assignment, along with the comment that no longer applies. That way the compiler's definite-assignment check confirms the comment's claim. If any path reads one of these variables before assigning it, the build fails and I'll see it. I'm not rewriting the leaf WriteLine to use a local. The text it writes stays the same, Substring(10) and all. A test should show that the exported text is identical before and after.